Every typed read of an inspector resource fails today. The polymorphic converter on Resource searches for subtypes in a namespace other than the one the model classes live in, so a plane or cylinder arriving with its schemaType cannot be turned into its class. Deserialization should resolve these subtypes correctly.

The Resource class in LanroVel.Inspector carries a JsonConverter attribute that hands IMOpenAPI.DiscriminatorConverter the base type Resource, the discriminator key "schemaType", and a namespace for the lookup. That namespace is still "PolyWorks.Inspector". The converter probably builds a type name from that namespace and the schemaType value, so it never finds Plane, Cylinder or any other subclass declared under LanroVel.Inspector. The fix is to pass "LanroVel.Inspector" as the namespace argument, and the doc comment above the class needs the same correction so it keeps describing the lookup accurately. I keep the literal string instead of computing it from typeof(Resource).Namespace. An attribute argument has to be a constant, and nameof cannot yield a dotted namespace.

Other classes may carry their own copy of this attribute with the old string, so I still need to search the project for "PolyWorks.Inspector". The doc comment points out that class names must keep matching the schema type. Lowercase values such as "plane" resolving to Plane depend on how the converter compares names, and I have not checked that here. The new Userdata tests should confirm the fix: objects from the MeasurementObjects call must come back as Plane and Cylinder, and the plane's "Fit Type" must be read into FitType.